Some comments in the FlexGrid panel code still carry external tracker references, such as "(VST24032)" on the all-cells auto-size branches and a "TFS Issue 38524" note above the view clipping. These mean nothing to readers of the code. Remove them and keep the comments that explain behavior.

In both AutoSizeColumn and the row auto-size routine, the allCells branch opens with a comment saying it enumerates every cell by creating each one temporarily, and that comment ends with "(VST24032)". In the cell-rectangle code, a line reading "TFS Issue 38524" sits between "clip to actual view area" and the if (clipToView) line, just above the block that holds the comment about pulling scrolled cell edges in to the frozen boundary. None of these references explain what the code does. They point at a tracker that readers may not be able to reach, so they only add noise.

I'll drop the ticket markers and leave every descriptive comment word for word. That includes the notes on widening _viewRange and on UpdateViewRange restoring it, and the -1 "nothing measured" convention. Nothing executable changes, so no test is needed beyond confirming the project still builds. It's probably worth a quick search of the file for other tracker references of the same kind.